PermanentSort ignores the direction it is given and just follows the header-click toggle. RestoreLastSorting does not re-sort after an item changes. A date column holding non-date text throws while sorting. Callers need sorting that is predictable, repeatable and does not crash.

Today both PermanentSort overloads route through ListViewSorted_ColumnClick. That handler sorts a new column ascending and flips the direction on a repeat click of the same column, so the Ascending argument is overridden or ignored. The fix is to set lastSortedColumn to the target index and ascending to the opposite of the wanted direction. The handler's own toggle then lands on what the caller asked for. I prefer this to duplicating the sort logic. The name overload then simply delegates to the header overload.

The restore method reassigns lastComparer to ListViewItemSorter. Assigning the same instance again probably triggers no sort, so I clear it to null first, as the click handler does.

In the date comparer, DateTime.Parse throws on unparseable text. I catch FormatException and fall back to string.Compare, as IntComparer does. When both values are blank or "undefined", the comparers currently return a nonzero result, so I return 0 to keep them consistent.

Tests should pin down descending order by name and by header, re-sorting after an item edit, and a date column containing "unknown".